The font adapter that builds glyph outlines for the mask rasterizer is very hard to read and maintain. It relies on members whose names are single letters or short meaningless strings. The outline type, its coordinate arrays, its contour-end list and the fixed-point helpers all have names that say nothing about their purpose. One name is even overloaded to mean both "count points" and "add a point". I want these calls to read clearly wherever glyph outlines are built and scaled. TrueType and CFF glyph output must stay exactly as it is.

Right now GetGlyph, AppendTrueTypeGlyph and GetCffGlyph work on a GlyphMaskRasterizer.ls object. They compute the scale with GlyphMaskRasterizer.a(size, unitsPerEm) and scale every coordinate through GlyphMaskRasterizer.A(value, scale). On the outline, the no-argument A() gives the current point count and the three-argument A(x, y, kind) appends a point. The fields anl and anm hold the x and y coordinates, ano collects contour end indices, and the no-argument a() closes a CFF contour. Most of these names say nothing about their role. Only the argument count separates reading the point count from appending a point. Reading the composite-glyph code, I have to keep a mental table to follow the transform and offset steps, and that is where mistakes get made.

The usage tells me what each member does. a(size, unitsPerEm) turns a size into a per-unit scale, so it is probably a fixed-point divide. A(value, scale) is applied to font units and transform factors, so it is a fixed-point multiply. I want to check both against their bodies in the rasterizer before I name them DivideFixed and MultiplyFixed, because a wrong name here would be worse than an opaque one. On the outline I plan Outline for the type, PointCount and AddPoint for the two A overloads, XCoords and YCoords for the coordinate arrays, ContourEnds for the end list, and CloseContour for a().

I could leave the rasterizer alone and add private helpers in this adapter with readable names. That would only hide the problem in one file. The rasterizer and every other caller would still use the cryptic names. Renaming at the definition gives the whole project one vocabulary. The other callers are already moving the same way: GlyphVector now uses font.GetScaledGlyphStrike and font.GetGlyphStrike, and the graphics bridge uses PathConverter.ToSkPath, ToPath2D and ToSkMatrix. So the outline and fixed-point names belong in that same sweep.

The change has to be purely mechanical. In the composite path, point matching reads XCoords and YCoords at the parent and child indices after the bounds check against PointCount. The transform loop recomputes both coordinates from the saved px and py. The scaled-offset branch multiplies by VectorLength first when a transform is present and flag 2048 is set, and then by the scale. All of that must keep its order and operands. In the CFF path, MultiplyFixed(px, 1024) >> 10 followed by scaling must stay as it is, and CloseContour must still run once per non-empty contour. I should also check that splitting the old overloaded A into separate names cannot send any call to a different overload. The new names should also not collide with anything already on the rasterizer or the outline.

Beyond this adapter, the rasterizer itself has to rename its type, fields and methods, along with every internal use of them. Any other file that builds or reads an outline needs the same update. The compiler will find any I miss. Hidden reflection or string-based access is unlikely, but a search for the old member names is cheap and worth doing.

For tests, the key point is that the output does not change. I would capture outlines for a simple TrueType glyph, a composite glyph that uses a 2x2 transform and point-matched placement, and a CFF glyph at a few sizes. The test should compare coordinates, on-curve kinds and contour end indices against the values produced before the rename. It should also confirm that GetGlyph still returns null for an out-of-range index and for nesting deeper than 8.